The GUI drawing code is full of casts that do nothing: `this` is cast to the interface it already implements, and member fields such as `profession` are cast to `int` before they index icon arrays. These casts make long drawing lines harder to read and suggest type conversions that don't happen. Please remove the redundant casts in the battle setup screen, and the matching ones in the other GUI screens. What is drawn and when the window closes must stay exactly the same.

In BattleConfigGUI the close path calls `Control.guiManager.CloseGUI((IGUI)this)`. The class already derives from `IGUI`, so that cast is an implicit reference conversion. The two team loops draw each member's profession icon with `CommonIcon.ProfessorIcon[(int)battle_event.self_team[i].profession]` and the `enemy_team` equivalent. Array indexing in C# already accepts any integral type that converts implicitly to `int`. So if `profession` is such a type, the explicit `(int)` adds nothing.

That condition is the one thing I need to check before removing anything. If `profession` on the team member type were an enum, `uint`, or `long`, dropping the cast would fail to compile or change which conversion is used. SocialMiniGUI compares `profession < CommonIcon.ProfessorIcon.Length` and indexes with it after the same cleanup, which suggests a small numeric type. I'll still confirm the field declarations on the battle member type. I'm deliberately not changing the index expressions or adding checks. No bounds logic for the profession index appears in this file, and this task is purely cosmetic. The icon picked for a given profession value must be the same afterwards.

The same pattern exists across other GUI files, and they should be cleaned up together so the codebase reads consistently. That includes the doubled `(int)((int)...)` in GuildViewGUI, `as Texture2D` on values that are already textures in RewardInviteGUI, and `(byte)` casts on dictionary literals in SocialMiniGUI. There is no runtime behaviour to pin down with a new test. The check is that the project still compiles without new warnings and that the battle config window draws the same profession icons and still closes as before.